Module 2 should DRG-group episodes from their own diagnosis and procedure codes through the grouping component. The rule that turns grouping output into a DRG result needs the support-client types for this, and bringing those in must not break the build.

This rule splits the grouping output record on commas and reads the DRG code from field 1. It looks that code up with Brukerkonfigurasjon.FinnDRG. It then increments the shared FørsteLedigeDRGBeregningResultatId before reading it, so the counter is mutated in the configuration. I need SYLAVEL.Støtteklient imported here. That namespace probably also defines a type called DRG, so the bare DRG next to SYLAVEL.Model.Konfigurasjon becomes an ambiguous reference. I could add a using alias or fully qualify the support-client types instead. I'd rather write Model.Konfigurasjon.DRG at the declaration, because the other rules that hit the same clash get the same spelling. That keeps the rules consistent and makes it obvious which DRG is meant.

The lookup and the counter logic stay as they are. An output record with fewer than five fields still throws IndexOutOfRangeException. Any other rule that ends up seeing both namespaces needs the same qualification, and I still need to check the whole set. A test should run module 2 on two episodes through the grouping component. It should check that procedure JDF10 with diagnosis E66 gives DRG 288B and that E66 heads the episode's diagnosis list. It should also check that the unknown procedure ZZZ99 gives DRG 470.